When the play harness starts a game at a scene other than the title, the title screen has never been visited. A built game always opens at the title first. So a later trip back to Home, for example from the ending, wrongly acts as a first visit. I want a run started at any scene to behave as if the title had already been seen, without that unseen visit showing up in the output.

Today Program.Run registers the builders and boots whatever scene it is given. Starting at ED means Home has never loaded, so Home's first-visit state is still fresh. Returning Home from the ending then takes the first-visit path instead of the package path. The existing scene test works around this by hand. It redirects Console, resets the engine, boots Home and then ED, clears the captured text and sends OnHome directly. That exercises the engine but not the real entry point. In Run, when the scene is not "Home", I'll boot Home and run it to idle first, with Console.Out and Console.Error pointed at TextWriter.Null, then restore both. The named scene then loads as a normal scene change. Home itself must not be booted twice. The hidden boot has to happen before the SceneLoaded handler is attached, so it isn't treated as a visible load.

The test can then go through Play.Run, which probably drives Program.Run, with "ED" and scripted input. It should check that the output starts with "scene: ED", which proves nothing from the hidden Home visit leaks. It should also check the ordered sequence: OnHome, the btn sound, the Home scene, btn_close, the escape banner and the bloom animation. After that come OnGameStart and the move to OP. With Play.Run and Play.InOrder, the test no longer needs System, System.IO or manual console swapping.